Several file helpers give wrong answers. The "does this folder contain matching files" check ignores its isSearchChild argument and always searches subfolders. DeleteFolder skips subfolders that hold only other folders. The extension filter picks up files that have no extension. The file-open check reports true for a file that does not exist. Each should behave as its arguments and purpose say.

The first check calls GetFileNames with the recursion flag hard-coded to true, so isSearchChild has no effect. Passing isSearchChild through fixes that. Callers that rely on the current recursive behaviour while passing false will see a change, so I need to check them. In DeleteFolder, a subfolder is recursed into only when d.GetFiles() is non-empty, which misses subfolders that hold only nested folders. Testing GetFileSystemInfos() instead counts both files and folders. In the extension filter, a file with no extension has an empty Extension, and IndexOf of an empty string returns 0, so every extensionless file matches. Requiring a non-empty extension before the substring test closes that hole without touching the rest of the matching.

The open check returns true early when File.Exists is false. A missing file is not something that opened, so it should return false. Callers may treat that result differently, so I still need to look at how they use it. Tests should cover a non-recursive search that ignores a match found only in a subfolder, and deleting a tree whose subfolder contains only a folder. They should also check that an extensionless file is excluded by the filter and that the open check returns false for a path that does not exist.